The test-start error paths in the Word service pass their log arguments through explicit casts to object. The casts add nothing, make the logging calls harder to read, and should be dropped while keeping exactly the same log output and failure results.

When oTest.StartTest throws, the catch block builds an error string with buildError and calls logger.LogCritical. It passes the exception message plus stack trace cast to object. Later, if testData.HitError is set, errorMsg2 goes to logger.LogDebug, also cast to object, and the method returns a Failure built from logger.ToText(). These casts probably date from a time when overload resolution needed them. They read as noise, and the same cleanup of redundant casts is happening elsewhere, for example the Action cast around a BeginInvoke lambda.

The risk is that removing a cast changes which overload is chosen. A string argument could now bind to a string-typed overload, for instance a format-style LogCritical(string, params object[]) or a dedicated LogDebug(string). Before committing, I need to check the logger's signatures and confirm the formatted text stays the same. A test should drive the exception path and the HitError path and assert that the logged text and the Failure payload match what they are today.